User lookups against the Users.txt list on the flash disk can match the wrong thing. Each user is stored as a fixed block of lines that starts with the username, but any line in a block, such as a first name or another stored field, is treated as a possible username. Selecting a user, showing their details, or adding a new user whose name equals some other user's field value can load garbage or wrongly report "user already exists". Only the username line of each record should count.

All three places that scan Users.txt (loading the current mc.UserName, loading the user typed into textBoxUsername, and the duplicate check before saving a new user) read line by line and compare every line to the username. The file is laid out as consecutive records of 19 lines with the username first. So any field whose text happens to equal a username gives a false hit. The display code then pulls the following lines into textBoxIme and the other boxes, all offset from where they should be. The save path rejects a valid new name. The fix is to compare only on record boundaries. I keep a line counter n and test n++ % 19 == 0 before the string comparison, so every line still advances the count. I prefer this to restructuring the readers into whole-record parsing because the match branches already read the remaining fields inline, and a rewrite would touch far more code.

The catch is that in the two display loops the matched branch calls sr.ReadLine() for the following fields itself. Those reads bypass the counter, so after a match I add 17 to n to cover them, which leaves the loop's own read for the record's last line. I still need to confirm that each branch really consumes exactly 17 lines, or a later record would be misaligned. The save-path duplicate check doesn't read ahead, so it needs no adjustment. A test should use a user whose first name equals another user's username and check that the right record loads and that adding that name as a new user is rejected only when it is a real username.